The menu's Play Games panel builds its sign-in spinner as a bare object that carries only the spinner behaviour, with no picture of its own. It should show the "spinner" image while the dots animate, so the panel looks like the real one during sign-in.

Today the panel setup creates the spinner with Add<Spinner>("Spinner", panel.gameObject). That probably gives an empty GameObject holding just the Spinner component. Its targetObject is a "SpinnerDot" prefab with a "dot" sprite, so only the dots have a graphic, and the spinner itself has nothing to draw. I could add an Image to the spinner by hand after creating it. But the Image helper already builds a named object under a parent with the given sprite, so I call Image("Spinner", panel.gameObject, "spinner") and add the Spinner component to its gameObject. The object keeps the name "Spinner", so panel.spinner and lookups by that name still resolve, and the dot prefab setup stays as it is.

I should check whether the Image helper sets any layout or active state that differs from Add. The new PlayGamesTests look up the object by name. They expect it inactive before sign-in, active right after clicking SignIn, and inactive again once the short wait finishes. That flow should keep passing with the image-backed spinner.